This zone script spawns its waypoint patrols under a team value, Team.Hive, that the rest of the zone scripts no longer use. The other missions now put hostile ships on Team.Enemy, so this mission is out of step with them. It probably no longer compiles against the current team definition, and if it did, its patrols might not be treated as hostile by player-side targeting. The six patrols that guard the satellites at the three waypoints should be on the same enemy team as every other mission's hostiles, so that the objectives to destroy them behave the same way.

Right now the mission builds three MissionObjectiveDestroyEntities objectives, one per waypoint. Each objective gets two patrols from AddPatrol and one "satellite3" entity placed at _waypoints[n].Position. Every one of those six AddPatrol calls passes Team.Hive. Across the zone scripts, the team values are being brought together on Team.Enemy. Another mission is switching its drone patrols from Team.Hostile to Team.Enemy in the same sweep, and the capital ship and ambush code already spawn with Team.Enemy. Team.Hive is the outlier here, and it is probably being dropped from the Team enum or merged away. If so, this file breaks the build until it changes.

The fix is to replace Team.Hive with Team.Enemy in all six calls. I'm not adding an alias to the enum. That would keep two names for one concept, and the other scripts are clearly moving toward a single value. The ship names, patrol counts, waypoint vectors and OnSuccess wiring stay exactly as they are. Only the team changes.

The satellites need separate thought. They're created with _server.AddEntity(1, ...), a bare integer, and elsewhere callers now pass (int)Team.Enemy for that argument. I still need to check which enum member maps to 1. If it isn't Team.Enemy, the satellites sit on a different team from their guards, and weapon targeting that filters on AllEnemies might react to them differently. I'm leaving that call alone for now, but it deserves a look, and a named cast would read better than a bare 1. I also need to confirm that AddPatrol's signature still takes a Team and not an int, because AddEntity evidently now takes an int.

To test this, I'd load the mission and check three things. All six patrols should report Team.Enemy. Player weapons should target them as hostile. Destroying both patrols and the satellite at a waypoint should fire that objective's OnSuccess handler. A build check should also confirm that nothing in the project still refers to Team.Hive.